Remove the leftover local copies in dotCover's adornment and unit-testing code that only re-alias a loop variable or `this`. They were workarounds for old closure capture in `foreach`, are no longer needed, and make the code noisier. Behavior must stay the same.

In the statement-coverage adornments renderer, the loop over tag spans copies `tagSpan` into `tagSpanCopy` before building a lambda that is advised on `adornmentsCount.Change`. That lambda terminates `presentationLifetimeDef` and passes the copy to `adornmentsRemovedCallback`. The copy is the old guard against `foreach` sharing one variable across iterations. Since C# 5, each iteration gets its own variable, so the lambda can capture `tagSpan` directly and still see the right span when it runs later. I'm assuming the loop is a `foreach`, which the name suggests, but I should confirm it isn't a `for` with an outer variable. A `for` loop would still need the copy.

The same pattern appears in the reverse-coverage action, where `result` is copied into `id`, and in `TestsView`, where `this` is copied into `view`. I'm cleaning those up alongside this one. No new test is strictly required. If one exists or is added, it should check that each removal callback receives the span of its own tag, not the last one iterated.